In the help screen state, the field that holds the total number of help pages is named as if it held a single page index. That is easy to confuse with currentPage. Rename it so the name says it is a count. Paging behaviour must not change.

GameStateHelp keeps two integers next to each other: pageNumber, set to 3, and currentPage, starting at 1. pageNumber is really the number of help pages. It is the upper bound in SetNewPage's range check, and the page that hides buttonNext once the page transition finishes. Beside currentPage it reads like another page index, which invites off-by-one mistakes. Renaming it to pageCount says what it holds, and I prefer that to adding a comment, which could drift from the name. The doc comment on SetNewPage that mentions the range 1..pageNumber must be updated with it.

This is a pure rename, so every comparison keeps its operator and the value stays 3. Targets above the count or below 1 are still ignored, and so is the current page. No other files change, but I should still search the project for any remaining reference to pageNumber, since a leftover would probably break the build. A test would only need to confirm that SetNewPage still rejects 0 and 4, and that the next button is hidden on page 3.